Once a user answers Yes to applying alignment shifts to all frames, every later apply also touches all frames, even when they answer No or the image is 2D. Each apply should honour only its own answer, so single-frame edits don't silently change the whole stack.

Right now the apply routine clears the external filters on both displays. Then, for images with NumDimensions above 2, it asks whether to apply to every frame, and sets m_ImageAlignmentFilter.m_bApplyToAllFrames to true on Yes. Nothing in this class ever sets it back. So once it is true, a later No answer still leaves it true. A later 2D apply, which is never asked, leaves it true too. The comment about the flag says this outright. The fix is to reset the flag to false at the start of every apply, before the dimension check. That way the default is current-frame-only and only a fresh Yes turns it on.

I could instead set the flag in an else branch after the dialog. But that misses the 2D path and any early return on cancel. A reset before the branch covers every path. I'll update the comment to match. Other code may read m_bApplyToAllFrames, and that still needs a look. A test should apply once with Yes and then with No, and check that the second apply changes only the current frame. It should also check a 2D apply after a Yes.